The pen colour indicator in the top drawing panel shows one or two colour swatches, depending on the selected pen type. Its lower swatch references, penColorDown and penColorDown2, are being reworked elsewhere so the panel holds them as plain game objects. The visibility switching still reaches through to the underlying object, which no longer fits how the references are held. The panel's visibility code should toggle these references directly, and each pen type must keep showing exactly the same swatches as it does today.

In the method that refreshes the pen indicator, every pen-type branch shows or hides the two lower swatches by calling `.gameObject.SetActive(...)` on penColorDown and penColorDown2. The same branches then use `GetComponent<tk2dSprite>()` on penColorDown and penColorUp to set the sprite name and tint. The behaviour is fixed per type. Single1, Single2 and Light hide penColorDown2 and show penColorDown. Double shows both. Color hides both and only swaps penColorUp to "draw_sbic". The `.gameObject` hop suggests the references were typed as some component. Since they are probably being held as GameObject now, the hop is redundant, so I call SetActive on the references directly.

I keep the `GetComponent<tk2dSprite>()` calls as they are, because GetComponent is available whether the reference is a GameObject or a component. I could instead cache the tk2dSprite for each swatch, but that is a separate refactor. Here I only want the activation calls to match the new reference type. I leave the branch structure, the sprite names and the colour assignment alone, including the Double case where penColorDown takes c2.

Other code probably needs to change along with this. The field declarations need checking, as do any inspector or prefab assignments that wire up penColorDown and penColorDown2, and any other script that touches these fields. Any of them may still expect the old type, and a stale scene binding would leave the fields null at runtime. A test, or a manual check, should step through all five pen types. It should confirm which of penColorDown and penColorDown2 end up active, that the swatch sprites and tints are unchanged, and that Color leaves both lower swatches inactive.